In the routine that assigns mesh IDs from the R-tree, the local status variable is just called `flag`, which says nothing about what it tracks. It should get a descriptive name that follows the project's prefix naming style, matching the renames elsewhere, with behaviour unchanged.

The loop walks `pMeshList`, resets each mesh's `ID` to -1, and skips entries that are null, have a NaN or infinite `CentralX`/`CentralY`, or have no containing polygon from `RTreeUtl.FindContainingPolygon`, or whose `AssetId` does not parse as a long. On each of those paths it sets `flag` to false. So the variable records whether every mesh got an ID, but the name `flag` hides that. I'm renaming it to `bAllMatched`. The `b` prefix for a bool fits the same cleanup where a generic `num` becomes `nRowCount` in the reset methods of the SWMM code. This is a pure rename at the declaration and its three assignments. Nothing outside this method refers to a local, so no other code has to change.

The method still ends with `return true` and never reads the variable. The rename makes that mismatch easier to see. Whether the return should reflect it is a separate question that still needs a look; I'm not changing it here. A test should confirm behaviour is identical. Valid centres get the parsed ID. Null entries are skipped. Invalid centres and centres with no containing cell leave `ID` at -1. The return value stays as it is now.